The game scene has no beat display. PlayerControl is meant to pulse it every half second. The music background should flash, the drum and fever marks should swell, and the fever mark's colour should change. Without this, players get no visual rhythm to drum against. A test should prove the pulse happens.

Right now the game scene gives PlayerControl nothing to drive. musicShow, pata, pon, feverShow, ferverCountShow and ferverColor are never wired up, so nothing on screen pulses with the beat. In the scene builder I'll make the music background with the existing MusicBg helper. I'll give the fever mark, fever count, and separate Pata and Pon show objects a ZChangeState with two states, where the second scales to 1.3. The fever mark also gets a ChangeColor that cycles white and gray on the fever mesh. I'd rather reuse PlayerControl's own fields and components than add a separate beat driver. I'm inferring that PlayerControl already flips these on each beat.

The test should check the display in the game test, right after the background music starts. It steps the engine 25 times and records the peak background alpha, the peak pata scale and the peak red of the fever tint. Taking the maximum over the steps is more robust than sampling one frame, because the pulse eases back at speed 4. The bounds are alpha near 1, scale between 1.25 and 1.3, and tint near 1. Whether 25 steps covers at least one half-second beat depends on the engine's step length, which I still need to confirm.